The "Is Server Reachable" check asks the gateway to reach whatever is typed in the external IP box, not the IP that was actually detected. When that box shows "N/A" or an edited value, the check tests the wrong address. It should always use the detected external IP.

Right now the reachability handler validates textDetectedExternalIP together with the port, then calls RegistrationAPI.API.IsServerReachable with textExternalIP.Text. The success and failure messages also use textExternalIP.Text. So the value that gets validated and the value that gets sent differ. The external IP box can hold NOT_AVAILABLE when the machine is on the SynoLin network. The IPAddress.None check uses ==, which compares references, so a parsed IPAddress.None never matches it. In that case the gateway receives "N/A", or whatever the user typed. I'll switch the call and both messages to textDetectedExternalIP so the address that is checked is the address that is used. The invalid-input error message elsewhere has the same mismatch, so I'll fix it too.

The existing test only clicks the button and never touches textExternalIP. It therefore can't tell the two fields apart. I'll make it a theory that writes either "127.0.0.1" or "N/A" into textExternalIP before clicking. It should assert that the single box still reports success against 127.0.0.1 on port 8732. That pins down that the typed value is ignored.